The statement that builds the `DataTable dt` for the image query in `Base_FileUpload_showImage` is indented much deeper than the lines around it. It looks misaligned and makes the method harder to scan. It should line up with its neighbours, and nothing about what the page does should change.

The page builds `sqlTableRecNo`, creates a `sqlHelper` against the SysBase connection string, and then declares `DataTable dt = sqlHelperCenter` on a line that sits far to the right of the surrounding statements. The chained `.getTableData(...)` call below it keeps its own indentation. Only the leading whitespace of the `dt` declaration is off, probably from a paste or merge. It reads as if it were nested in some block it is not part of.

I am only moving that one line back to the same indentation as the `sqlHelperCenter` line above it. The query string, the `Replace("'", "''")` escaping, the `iTableRecNo` handling, the `order by iRecNo asc`, and the `dt.Rows.Count > 0` check that follows all stay exactly as they are. I am not reformatting the rest of the file or reworking the query here, so the change stays easy to review. Since it is whitespace only, no behavior changes and no new test is needed. A build check is enough.